The boat and sky-combat player controllers, including the camera-from-back controller, are full of placeholder local names such as temp_pos, temp_pos_, temp_, temp_ray19, temp_plane, result, temp_cross and temp1. Reading the touch-to-plane steering logic means working out what each of them holds. I want these locals renamed so each name says what the value is: the player's position, the touch position, the ray and plane used for the touch, the hit distance, the cross product used for turning, and the cannon's euler angles. Behaviour must stay exactly the same. The point is only to make these controllers easier to read and maintain.

In UpdateInternal of the camera-from-back controller, the first-time setup copies the player's position into temp_pos, sets its y to position_y and writes it back. After that, the moving touch position goes into temp_, and a ray from that point is cast against a Plane built in temp_plane, with distance position_y and normal -Vector3.up. The hit distance is declared as result, then set to 0 on a separate line before the Raycast call. Further down, temp_cross holds the cross product whose y sign picks -30 or 30 when the angle passes 30, and temp1 holds the cannon's euler angles when aim_to_top is set. None of these names says what the value means, and temp_ray19 looks like a leftover counter. The same pattern appears in the arena and sky-combat controllers, so I am renaming across all of them together and keeping the names the same from file to file.

The change is purely a rename. temp_pos becomes player_pos, temp_ becomes touch_pos, temp_ray19 becomes touch_ray, temp_plane becomes touch_plane, temp_cross becomes turn_cross and temp1 becomes canon_euler. Elsewhere, per-frame position copies become boat_pos, ship_pos or pinned_pos depending on the controller, and temp_point becomes target_point. The one change beyond a rename is the hit distance. The separate `float result; result = 0;` pair becomes a single `float hit_distance = 0;`. This is equivalent, because Raycast assigns the out parameter anyway. I am not pulling the repeated ray-and-plane setup into a shared helper on the base class, even though the duplication suggests one. A helper would be a structural change with its own review cost, and this task is about readability only.

The edge cases to watch are name collisions and missed uses. Each new name has to be free in its scope. In particular, canon_euler must not clash with canon_trans, and ship_pos with pinned_pos in the relative sky-combat controller. Every reference has to follow its variable, including the second GetPoint call in the absolute sky-combat controller. The Debug.Log line and the logic for the ±30 degree clamp stay as they are.

There is no new behaviour to test. The check is that the project compiles and each controller behaves as before. A touch that hits the plane should still steer the boat and turn it by at most 30 degrees. The aim_to_top branch should still set the cannon yaw to s_perspective_correction_euler_angle_y. If an edit-mode test can drive UpdateInternal with a fixed touch position, comparing the boat's resulting transform before and after the rename would pin this down.